When a new game starts, the game scene's audio plays at its default levels and ignores the music, sound and dialogue volumes the player chose in the options. The scene should begin at the player's saved volumes, so players do not have to readjust every time.

During game setup, GameController makes sure a ScenarioVC exists and then wires up the cursor controller and container. It never touches the scene's AudioManager. That means AudioManager.Instance keeps whatever defaults it has, even though Player.currentPlayer holds SoundVolume, MusicVolume and DialogueVolume as set in the options. The simplest fix is to copy those three values onto AudioManager.Instance in that same setup step, after the ScenarioVC check and before the cursor is wired up. Doing it in the controller's startup avoids any change to the AudioManager's own initialisation. I still need to check that AudioManager.Instance is always set by this point in the scene.

A test should set the player's three volumes to distinct values, start a new game, and assert that each AudioManager volume matches its own source. Using distinct values catches a mix-up between the channels. The test should restore the player's original volumes afterwards so other tests are unaffected.